Several public helpers in the shared message popup class have misspelled names: "Netowrk", "Extention" and "Erro" instead of "Network", "Extension" and "Error". They are awkward to find by search, and they invite more typos at call sites. The names should be spelled correctly everywhere they are declared or called, with no change to the messages shown or to behaviour.

The popup class has three misspelled public methods. InfoCaracalNeedRestartNetowrkSettings shows the notice that a device restart is needed after a network settings change. WarnInvalidExtention warns that a file of the given extension should be chosen. ErrorCaracalGetErroLog reports that the error log could not be fetched from the DNX100, and the return-code dispatcher routes codes "15" and "16" to it. I am doing a straight rename to the correct spellings and leaving the message text, the parameters and the return values as they are. I am not keeping the old names as forwarding aliases. These are internal helpers within the solution, and aliases would only keep the typos alive.

Since the methods are public static, every caller has to move with the rename. I know of the controller's network-settings path, which shows the restart notice when the device's IpAddress is non-empty, and of the internal dispatch for codes 15 and 16. Callers of WarnInvalidExtention probably sit in file-selection forms, and a project-wide search still has to find them. A build is the real check: any missed call site fails to compile. While I'm in the controller I'm also giving some locals clearer names: the password popup, the response from the firmware file send, and the polling start time that was misleadingly called limitTime. None of these renames change logic. No new test is needed beyond the build passing and the existing behaviour, including the 15/16 dispatch, staying the same.